The frame duration of 170000 ticks is typed as a bare literal in several charts, and the bar chart even calls it a "quarter minute", which it is not. I want every chart to use one named, correctly described frame length, with no change in behavior.

In HistogramWallChart, the room wall axis is built by passing `_sorted[1..]` and a literal `170000L` to `WallAxis.Of`. Nothing at that call says what the number means. The same value appears as the `step` in `RoomColumnsChart.Widened`, as the floor for the dragged target in ScatterChart, and as the rounding unit for the axis top in BarsChart. There it is named `quarterMinute`, which misdescribes it, since it is one Celeste frame. Giving each file its own local const, as BarsChart does now, would keep the duplication and the risk of a wrong name. So I'll put a single constant on `Durations`, next to the existing `Times`, and reference it everywhere.

The constant has to hold exactly 170000 so that every scale stays the same. In BarsChart, I'll rename the local to `frame`. Its comment gives an example where a max of 1,200,000 rounds to 1,360,000, and a test should pin that. It should also check that `Widened` with min greater than max still gives 0 to one frame, and that the wall axis step is unchanged. Other occurrences of the literal in the project probably need a look too.